The MessageType and MessageStatus enums carry many alias members that point at the real wire tokens and states, for example Operator and Manager, or Processed and Complete. Code refers to one value under several names, which makes dispatch and status checks hard to read and audit. Remove the aliases so each value has one canonical name.

Today MessageType declares the real tokens and then redefines them under friendlier names. Bill_Payment_Request and Operator both equal B, Authorization_Request and Manager both equal T, and both UnknowPIN and UPDATE equal UPDAPP. MessageStatus does the same, with Ready and Incomplete mapped to RECEIVED, Failed and ABANDONED to CANCELLED, and so on. Because several names share one value, a Select Case can list a value twice without anyone noticing, and readers must trace each alias back to the token actually on the wire. I am dropping the aliases rather than keeping a preferred subset. The canonical names already exist, and they match the protocol tokens that appear in error strings and comments.

Every reference to an alias has to move to its canonical name. That covers POSChannel's dispatch and status handling, B_MessageProcessor, Generic_MessageProcessor, SocketSenderValidator and the Message.Status setter, whose check for Failed becomes a check for CANCELLED. The PaymentStatus and POSStatus aliases should go in the same sweep, and anything else still using them needs a look. Tests should pin down that each wire token still reaches the same processor and that both COMPLETED and CANCELLED still raise MessageCompleted.